The inn-management tests' class summary lists only tile purchases and refunds on the board's spaces, the board's totals and the weeks' openings. The file also tests upgrades from month 2 and the dormitories closing in month 5, and these tests have no description. The summary also says purchases must go one step below InnTileManager, but the file already dresses the token labels where tokens are spent or given back. The documentation should cover every scenario the file tests and both ways around the missing labels. The month-5 assertion is also hard to read.

The summary on ManageInnTests calls this "Job 5" and covers purchases, refunds, totals and weekly openings. It explains that InnTileManager purchases and refunds end in UIManageInn.UpdateTokenNumbers, which needs three token labels. So purchases are made on the tile space directly, since level-1 tiles cost no tokens. But the class also has DressTokenLabels, which fills three "_labelTokenNum" labels on the manageInn of the InnLobbyView prefab. It also has two tests that spend or return tokens: the month-2 upgrade and the month-5 dormitory closing. The summary describes neither, so a reader would believe the tile-space route is the only workaround.

I will extend the summary's first sentence to name upgrades from month 2 and the dormitories closed in month 5. I will add a clause saying that where tokens are spent or given back, the labels are dressed instead. I will not change any test code to match the old comment. Dressing the labels is the only way for the upgrade and refund paths to pass through UpdateTokenNumbers, and spending or returning tokens can't be done on the tile space the way free level-1 purchases can.

Each of the two tests gets its own summary. The upgrade test says that from month 2 an owned level-1 tile takes its next level, the tile's next uid, for its camp tokens. The body already asserts that the third level waits for week 10. The month-5 test says the rooms are split out of the dormitories, and a week's lobby closes them and gives back the camp tokens of the levels owned. This matches the existing assertion that the seaside tokens rise by 2 + 2 while the mountain count stays the same.

The one code change is in the month-5 test. It looks up PurchaseInfoOnSpaces["tileLocSea13"] twice inside one assertion. I will read the entry once into a local and compare both int-cast items to (0, 0). This is behaviour-neutral, and the assertions stay the same: record reset to (0, 0), token totals, and OwnedStep 0 on seaside space 13. The EpilogueTests summary is being clarified in a similar way alongside this.